The resource helpers in ChoiceManager have misspelled names ("Recourses"). One of them also has a misleading name: the method that zeroes the per-turn change fields is called as though it updated them. Both names should be corrected so they say what each method does, and the comment that refers to them should match. Readers then won't confuse resetting the change fields with applying them to the village totals.

ChoiceManager has two private helpers. UpdateRecourses adds each change field on playerVillage, such as healthChange and populationChange, onto the matching total. UpdateRecoursesChange sets those change fields back to 0. Apart from the shared misspelling, the second name is wrong: it does no updating, only a reset. The result-overlay code calls it first so that each Action handler starts from zero. The comment near RunChoice also names UpdateRecourses. I'll rename the applying method to UpdateResources and the zeroing one to ResetResourcesChange, which says what it really does. I'll fix the call sites and that comment too. A straight spelling fix to UpdateResourcesChange would keep the misleading verb, so I won't do that.

Both methods are private, so callers outside this class can't reach them. Still, I should search the project for any Unity hooks that call them by name, like SendMessage or Invoke strings, before assuming nothing else refers to them. Behaviour stays the same. RunChoice still runs before the totals are updated, so totals still apply the previous event's change fields. This is only a rename. A test only needs to confirm that the resource totals and change values per turn match what they were before.